In the role selection popup, clicking a button that is not one of the four girls can throw an out-of-range error when nothing has been picked yet, and it can use up the popup's one allowed selection. Such a click should do nothing and leave the popup open for a real pick.

The click handler maps `buttonName` to a `GameRoleID` and a `selectIndex` through a switch that only has cases for the four girls. An unmatched name leaves `selectIndex` unchanged. The existing comment warns that if it is still -1, the `selectSprites[selectIndex]` access after `SetRoleState` throws. `isSelect` is documented as set on the first pick and never cleared. So it is probably already true by the time the switch runs, and a stray button would leave the popup locked without a real selection. Even when no exception fires, the unmatched path still goes on to call `SetRoleState` with the `Ava` default, which is wrong too.

I'm adding a `default` branch that resets `isSelect` to false and returns before any role state or new-highlight sprites are touched. I prefer this to guarding only the array index, because that would still apply the `Ava` default and keep the lock. I also want to confirm where `isSelect` is set relative to the sprite-clearing block above the switch, so an early return does not leave a previous highlight half cleared. I'm updating the comments on `isSelect` and above the switch to match. A test should click an unknown button, expect no exception and no role change, and then check that a following girl pick is still handled.